The shared plugin contract has renamed its logging levels and error codes, and the Redeban request validation still uses the old names, so it no longer matches the rest of the plugins. Bring Redeban's validation in line with the current names, the way the Transbank, UnionPay and Linkly plugins are being updated. The checks, log messages and user-facing Spanish texts should stay exactly as they are. What must change is the level each message is logged at and the error code and parameter each failure reports. Callers that branch on those codes should see the same kind of error from Redeban as from its sibling plugins.

Redeban validation has three parts. `ValidateBaseRequest` fails if `dal` is null. It only warns and returns when `StaffId` is empty, and it throws when `StaffId` is longer than 10 characters. The amount check throws only when the amount is above `MAX_AMOUNT`, so negative amounts still pass. The void check calls the base check and then throws when the original EFTTransactionId is missing. It only warns about a missing MerchantOrderId or a non-zero `TotalAmount`. The log calls use bare `Info`, `Error` and `Warning`. The exceptions use `NotAvailable`, `InvalidFormData`, `InvalidArgument` and `ParamName.Amount`.

The shared contract now has uppercase level names (`INFO`, `ERROR`, `WARNING`) and a different set of EA and EFT error codes. The other plugins are moving to them in the same pass. Since the Redeban levels are written without a qualifier, they probably come from a static import of the level enum. I still need to confirm that this import resolves the new uppercase members.

I don't want to invent a Redeban-specific mapping. I'll follow what the sibling plugins do for the same situations. Transbank reports an uninitialised DAL as `SessionInProgress`, so Redeban will do the same, even though the name reads oddly for "initialise first". That keeps callers consistent across plugins. The amount ceiling and the missing original transaction id become `RequestArgumentError`. The amount parameter becomes `ParamName.TotalAmount`, which matches both Transbank and the field the void check already reads from `AmountBreakdown`. For the over-long staff id I'll use `UnexpectedDataReceived`, because the request carries malformed data. Transbank uses `UnableToProcessRequest` for its staff-id failure. Redeban and Transbank already differ here: Redeban only checks length, while Transbank also requires the value to parse as a short and allows at most 4 characters. Aligning these two codes is a separate decision I'm not making now. Each log call keeps its current severity, only under the new name: errors stay `ERROR` and warnings stay `WARNING`. Unlike Transbank, Redeban has no critical level to remap.

This must not change behaviour. An empty staff id still only warns and returns, and the greater-than-10 bound still applies. The amount guard still uses a strict greater-than against `MAX_AMOUNT`, so negatives still pass. A void with a non-zero total is still only logged. Every message string, English and Spanish, stays identical, including the existing "intialization" spelling in the log line. Changing it could break log searches and isn't part of this task.

Other parts of the Redeban plugin probably still use the old level or error-code names, for example request building and response handling. I'll search the project for each old identifier and update them the same way. Otherwise the plugin won't build against the new contract.

Tests should pin the new contract at each throw site:
- A null `dal` gives an `EAException` with `SessionInProgress`.
- An 11-character staff id gives an `EFTException` with `UnexpectedDataReceived`, and a 10-character one passes.
- An amount just over `MAX_AMOUNT` gives an `EFTArgumentException` with `RequestArgumentError` and `TotalAmount`, and the exact maximum passes.
- A void with no original EFTTransactionId gives `RequestArgumentError` with `OriginalTransactionId`.
- A void with a non-zero total and an empty MerchantOrderId only produces warnings.